Ghost enemies behave wrongly on machines whose system locale uses a comma as the decimal separator. Their chase speed, acceleration, walk speed, attack radius, walking radius and the walking and attacking times are read from the enemy configuration. On those machines the values either come out wrong or the parsing fails, so ghosts move and attack differently depending on the player's regional settings. These values should read the same everywhere.

Separately, when a ghost's maximum life is scaled up for extra players, its current health does not follow the scaled value. A ghost in a multiplayer match should start with full health.

In the ghost's setup code, `_iMaxLife` is increased by `(getNumPlayers() - 1) * LifeMultiplierByNumberOfPlayers * _iMaxLife` and then copied into `iMaxLife`. Current health is not touched at that point. Unless something else resets it, the ghost probably keeps whatever health was set before the scaling, so in a multiplayer match it starts below its new maximum. I want to assign `Health = _iMaxLife` right after the scaling and before `iMaxLife` is set. Then the ghost starts full at the scaled value. I still need to check whether `Health` has a setter with side effects, such as updating the progress bar or firing death logic, and that the base `CEnemy` does not overwrite it later.

The behaviour values come from XML: `behaviorNode.SelectSingleNode(...)` with `InnerText` passed to `float.Parse`. Without a format provider, `float.Parse` uses the current thread culture. The config text probably uses a dot as the decimal point, as XML data usually does. Under a culture like German or Spanish, the dot is treated as a group separator or rejected. As a result, "2.5" may parse as 25 or throw a FormatException.

The fix is to pass `CultureInfo.InvariantCulture` to every parse call, which needs `using System.Globalization`. The affected calls are maxChaseSpeed, maxChaseAceleration, maxWalkSpeed, beginAttackRadius, walkingRadius, walkingTime and attackingTime. I prefer this to changing the thread culture globally, because that would affect UI formatting elsewhere. It is also better than rewriting config values, since the files are authored with dots.

`_fWalkingTime` is later randomised within ±3 of the parsed value, and `_fRealWalkingRadius` uses `_fWalkingRadius`, so both depend on parsing correctly. Other enemy classes probably use the same parsing pattern and need the same review. I also want to check any other `float.Parse` calls on the config elsewhere in this file.

A test should set the thread culture to a comma-decimal locale, such as de-DE. It should then confirm that a value like "2.5" loads as 2.5 and that no exception is thrown. A second test should check that with more than one player the ghost's `Health` equals the scaled `iMaxLife` after setup.